In the distribution strategy, package groups are meant to be sorted by packaging level from highest to lowest, and only then by quantity. Today the level ordering is lost and groups come out sorted by quantity alone. The intended two-level ordering needs restoring so that allocation follows packaging level first.

The code groups the detail list by PACK_ID and PACK_LEVEL, then calls OrderByDescending on PACK_LEVEL and, after that, OrderByDescending again on the first element's PACK_QTY. The second OrderByDescending starts a fresh primary sort, so it throws away the level ordering. LINQ's sort is stable, so groups with equal PACK_QTY probably keep their level order, but overall the sequence is ranked by quantity. The comment says to sort by level in descending order and then put the larger quantities first, so quantity should only break ties within a level.

The fix is to chain ThenByDescending on PACK_QTY so it becomes the secondary key. I keep n.First().PACK_QTY as the key. That assumes every item in a group shares one PACK_QTY, which fits the grouping by pack, but it is worth checking. A test should feed groups where a lower level has a larger PACK_QTY. It should then check that higher levels still come first, and that quantity orders groups descending only within the same level.